The device type is checked all over the code with bare numbers: 1 for the depthlogger (DTR) and 2 for the wireless encoder (Memphis/DWMT). The comments next to these checks disagree with each other, and in one place they label 1 as the encoder and 2 as the DTR, which is backwards. I want each device check to say by name which device it means, so readers stop misreading it. Behaviour must not change.

Right now the LAS file routine in this file picks the file name from the numeric `device` value. For 2 it builds an "ENCODER_" name. For 1 it builds a "DTR_" name, either with a "-Job" number or with a date, depending on `fileWithoutFileNumber`. It writes the "PROG. Depthlogger" version line only when `device == 1`, and only for 1 does it read back an existing file to recover its date. The same 1/2 comparisons appear in the status, battery, simulation, multiplier and depth-alarm code. Their comments variously say DTR, STLC, DXR, Memphis and Encoder, and one switch has the two labels swapped. Nothing in the code itself says what each number means.

I'll give the two values names on `FormPpal`: `DEVICE_TYPE_DTR` and `DEVICE_TYPE_DWMT`. Every comparison and case label then uses those names. They have to be compile-time constants, because they appear as `case` labels. Their values must stay 1 and 2, since `device` is probably set from the hardware identification and other code may still compare against the raw numbers. An enum would read better, but it would mean changing the type of `device` and every place that assigns it, which is more than this cleanup needs. This file uses the names unqualified, so it is probably part of `FormPpal`.

I'll drop the swapped comments. Other leftovers like "device 2" in prose comments still need a look. Device values other than 1 or 2 should still match no branch, exactly as before. A test should pin the existing behaviour: the encoder file name, the DTR Job-numbered and dated names, and the Depthlogger header appearing only for the DTR.